Callers of the auth session probe cannot tell whether a failed verify or exchange happened because the server refused the session or grant, or because of a network problem. They need that distinction so a real rejection can be handled differently from a transient failure.

Today, when the response comes back as BadRequest, Unauthorized or Forbidden, the probe throws AuthSessionRejectedException. Every other non-success status goes through EnsureSuccessStatusCode. Nothing on the probe records that a rejection ever happened. A caller that catches broadly, or that only sees a null session further up, probably cannot tell a server refusal from a dropped connection. I'll add a read-only HasServerRejection property with a private setter. I'll set it to true just before throwing the rejection exception, and I'll expose it on IAuthSessionProbe with a doc comment. I prefer this to a new result type because it leaves the existing VerifyAsync and ExchangeAsync signatures alone.

The flag is sticky. Once it is set, nothing in this class resets it, so it means "has ever been rejected", not "the last call was rejected". Other IAuthSessionProbe implementations and any fakes will now have to implement the property. Callers that should use the flag still need a look. Tests should check that a 400, 401 or 403 sets the flag and still throws. They should also check that a success, or another error status such as a 500, leaves it false.